The event field descriptors do not agree on how they name their fixed list of allowed values. Some use `Values:`, others use `EnumValues:`. The product-availability descriptor should use the same name as the rest, so that the field record has one consistent shape and stays easy to maintain.

Today ProductAvailabilityChangedDescriptor passes `Values: AvailabilityActions.All` for availability.action and `Values: AvailabilityPolicies.All` for availability.policy. The same idea is spelled `Values:` in the payment descriptor and `EnumValues:` in the ticket status one. Alongside this, the field record's named arguments are being settled to `Options`, `IsLegacy` and `IsDerived`. Once the record's parameter is renamed, every named argument `Values:` stops compiling. So this file needs only a mechanical rename to `Options:` at both sites. The lists themselves, field keys, labels and types stay exactly as they are.

I am renaming the parameter rather than adding an alias, because two names for one concept is the drift being fixed here. Other descriptors still need a sweep, along with anything that reads the property by its old name, such as serialization or the UI. Probably that includes JSON property names consumed by the frontend. A test should check that availability.action and availability.policy still expose the full AvailabilityActions and AvailabilityPolicies sets as their options.